The twins split step in the special-figure controller assumes the play field is 24 columns long. If the field length changes, the temporary grid copy either misses columns or runs past the spawner's grid. The twins logic should follow whatever field length the spawner actually uses. While this code is open, the redundant casts on Instantiate calls should also be tidied up to match the cleanup going on in other scripts.

Every third round (when rounds % 3 == 0), the twins logic resets twinsCounter and builds tempGrid as an EnemyFigure array of 8 rows by 24 columns. It then copies eFs into it for rows 0–7 and columns 1 through 23, leaving column 0 out so nothing there can split. The 24 is hardcoded in both the allocation and the loop bound. simpleSpawner already exposes FIELD_LENGTH, so the column count should come from there and not a literal. If the spawner's grid is longer, the far columns never get a chance to split. If it is shorter, indexing eFs probably throws. I'm keeping the copy starting at column 1 so the column-0 exclusion stays as it is. The row count of 8 is still a literal. I'm leaving it for now, but it may deserve the same treatment once I check whether the spawner exposes a height.

The other edits here are cosmetic. Instantiate is generic in current Unity, so when prefabIndicators, prefabBonus and prefabThiefAura are GameObject fields, the "as GameObject" casts do nothing. I'm dropping them in AddIndicator, SpamBonus and AddThiefAura, the same way the explicit (GameObject) casts are being dropped in FlithTextSpamer and AnimatedTextSimple. Before doing this I need to confirm that those fields really are typed GameObject; otherwise the assignments stop compiling.

A test should set a non-default FIELD_LENGTH and check that tempGrid's second dimension matches it. It should also check that figures in the last column get copied and that column 0 stays empty.